The blocking queue's Dequeue and Enqueue methods take the lock through hand-written Monitor.Enter calls, a temporary variable and try/finally blocks. This is verbose and hard to read. It should use the language's idiomatic locking, with the same behaviour.

Right now Dequeue and Enqueue each copy lockObject into a local obj2, call Monitor.Enter on it, and release it with Monitor.Exit in a finally block. Dequeue waits while queue.Count is 0, then dequeues. Enqueue adds the item and calls Monitor.Pulse on lockObject. The pattern is correct but clumsy. The local copy adds nothing, and the Monitor.Wait and Pulse calls already use this.lockObject directly. A lock statement on this.lockObject expands to the same enter/try/finally/exit shape, so I'm switching both methods to it. I'm not reworking the queue around a concurrent collection, because this is a readability change only.

Semantics should not change. The early return of queue.Dequeue() inside the lock still releases the monitor. Wait inside the lock still gives up and regains the same object. Nothing else in the file needs to change. A test should pin down that a consumer blocked in Dequeue wakes and gets the item once another thread calls Enqueue, and that items come out in FIFO order.